Several tests hard-code the game's display title "Mr.Taxi" (and its Korean form) in share texts, notifications, credits and the locale check. They also hard-code the cloud snapshot's file name, "MrTaxi_Saved_Data". Any change to the title or the snapshot name breaks tests that are really about sharing, notifications or cloud restore, not branding. The tests should still check the same behaviour, but follow whatever title the string table supplies and whatever snapshot file the game writes. That way renaming or relocalising the title does not need a sweep through the test suite.

In the share test, the chooser assertion and the per-site "Share Facebook/Twitter/Instagram" checks embed the literal "Mr.Taxi". The localization test proves the string bag switches language by reading SB.GET("title") and expecting "미스터택시" under KR and "Mr.Taxi" under EN. The service and option tests have the same literal in notification and credit text. So the title serves as both data under test and a fixture. I will read it once with SB.GET("title") and build the expected strings from it. The assertions then still check the format around the title: the subject prefix, the " : I recorded 0 ride the Yellow Cab." tail, and the ": Free coin is ready." text.

The locale test still needs a key whose Korean and English values I can state, so it keeps proving that the table switches. I will move it to "combo", expecting "콤보" under KR and "Combo" under EN. I need to confirm both rows exist in the table. "title" no longer gets a direct value check, so I will add it to the ids that must have a row in StringBag.stringBag. That loop probably asserts the row is present and filled in, so a missing title still fails loudly.

In the service tests, the Snapshot helper builds a fixed path from "MrTaxi_Saved_Data.txt". I will change it to return the single file in the services "snapshots" folder, and take the "Snapshot saved" name from that file. The restore-prompt test writes its own fake snapshot under the old name, so it would break as well. It should seed the cloud by having a game save through GameDataCloudManager into a shared services folder, and delete that folder afterwards. The tests should still show that best 99 in the cloud prompts only a device with a lower best, and that answering no keeps car102 at 0.